The profile-entry admin form still sets its grid column types using old members of eTextBoxColumnType, namely ALPHA and OTHER. The other forms are moving to the current names. This form should describe its columns with the current names too, so that it stays consistent with them and builds against the updated controls library.

In the setup of the profile-field grid, column 1 is typed NUMERIC. Columns 2 to 4 are typed eTextBoxColumnType.ALPHA, and columns 5 to 7 are typed OTHER. Those are old member names. The other forms are switching to the current set, which includes Text, Numeric, Integer and Boolean. For example, frmAdminParam replaces Texte and frmPickerCodeLib replaces ctString, both with Text. This form needs the same treatment. I am mapping both ALPHA and OTHER to Text, because Text is what the sibling forms use for free-form and code columns. frmListe already maps Other to Text for "id" codes. I am not inventing a separate type for the last three columns.

Column 1 keeps NUMERIC. I still need to check whether that spelling exists in the current enum, since frmAdminParamRemp uses Numeric. VB ignores case, so NUMERIC probably resolves to Numeric. The CellFormat handlers stay as they are. A test should build this form and confirm that columns 2 to 7 edit and display as plain text, with no numeric filtering.